When the chosen port is held by another program that has only bound it without listening, the port-conflict check misses it. Pressing start then fails, yet the UI still shows the service as running. A failed start should leave the service and its buttons stopped.

The start handler currently sets isRunning, disables start, enables stop and calls notifyStatus before it resets printerLoop and launches the listener. The earlier port check only sees listeners. A socket bound with exclusive use but not listening slips past it, and the listener's start then throws. Because the running state was already set, the UI reports a service that is not running. The stop button stays enabled with nothing to stop. I move the whole block that sets the running state, start, stop and notifyStatus to just after the listener start and its log line, and before ScpUtil.CheckLastThenPrint. That way a throw skips it entirely, and I don't need to add a rollback on the error path.

Two points still need a check. How the handler handles the exception should be confirmed so that the click does not crash. The OLD engine starts on a background thread, so a failure there probably never reaches the handler. The test binds an exclusive IPv4 socket on the port inside a using block and clicks start. It then asserts that start is still enabled and stop is disabled.